The ABI projection for the Store preview install-control manager interface exposes only some of its members. Callers cannot start an app install, update an app by package family name, search for updates for one product or for all apps, or read the current list of install items. These are core operations of the install manager, so apps that use the projection cannot drive installs or updates at all. Add projected support for StartAppInstallAsync, UpdateAppByPackageFamilyNameAsync, SearchForUpdatesAsync, SearchForAllUpdatesAsync and AppInstallItems. They should behave like the existing members: same errors, and strings and returned objects released correctly.

The class already has static helpers that take a WindowsRuntimeObjectReference, turn it into a value with AsValue, get the raw this pointer and call an unmanaged function pointer read from a fixed vtable slot. The last of them, the setter at slot 20, casts its value to int and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The async install and search members and the AppInstallItems getter have no such helper, so the projected AppInstallManager has nothing to forward those calls to. The gap is probably what blocks the other manager interfaces that I am filling in alongside this one. Those carry the correlation-vector overloads at slot 6 and follow the same shape.

I want each new member to copy that shape exactly rather than go through a generic invoker. Every other helper in these projections is a hand-written function pointer call with explicit marshalling, and a different style here would be harder to check against the interface layout. The slots I use are 10 for StartAppInstallAsync, 11 for UpdateAppByPackageFamilyNameAsync, 12 for SearchForUpdatesAsync, 13 for SearchForAllUpdatesAsync and 18 for the AppInstallItems getter. I need to check these against the interface metadata, because a wrong index fails silently and calls the wrong method.

String parameters go through HStringMarshaller.ConvertToUnmanaged, and I release them in a finally around the native call. That way they are freed whether the HRESULT check throws or not. The two booleans go across as byte, 1 or 0, which is how WinRT passes boolean. The returned interface pointer starts as default and is filled through an out pointer. For SearchForAllUpdatesAsync and the getter there are no inputs to free, so the call and the throw sit outside any try. I still need to confirm how HStringMarshaller treats a null string, probably as an empty HSTRING, so that null product or SKU ids behave as they do in the existing members.

The result conversion goes in a second try/finally. Whatever it converts to, I then release the raw pointer with WindowsRuntimeUnknownMarshaller.Free, since the managed wrapper is expected to take its own reference. I keep this separate from the string cleanup because the retval must live until conversion is done, while the strings can go as soon as the call returns. If the HRESULT check throws, the second block is never reached and the retval stays default, so nothing leaks.

The conversions go through accessors named AccessAppInstallItemOperationC, AccessAppInstallItemListOperationE and AccessAppInstallItemListMarshallerTwo, called with null as the first argument. The letter and word suffixes are unclear. I need to check that each accessor exists and points at the right marshaller: IAsyncOperation of AppInstallItem for the first three members, IAsyncOperation of IReadOnlyList of AppInstallItem for the search-all, and a plain IReadOnlyList of AppInstallItem for the getter. Using the wrong accessor would still compile as long as the return types line up, so this check matters. The sibling files use differently named accessors for the same generic instantiations, so I should see whether those can be shared.

Tests should run against a fake vtable. They should check that each helper calls the expected slot with arguments in the right order and encodes true and false as 1 and 0. They should confirm that input HSTRINGs are freed both when the call succeeds and when it returns a failure HRESULT, and that a failure throws. On success, the returned pointer should be released exactly once after the managed object is built.